The alternative PDF viewer renders each page to PNG files in a temporary folder and never removes that folder, so stray "pdfviewer_*" directories pile up in the temp path. The viewer should still show every page but leave no temporary folder behind.

Right now the viewer creates a folder, has GhostscriptWrapper.GeneratePageThumb write one PNG per page into it, and loads each PNG with Image.FromStream into a PictureBox. The folder is never deleted. Simply deleting it is not enough. An Image made by FromStream stays tied to its stream, and that stream is closed when the using block ends. To make each page independent of the file, I copy the decoded image into a new Bitmap and dispose the original. After that the PNGs are no longer needed, so the whole folder can be removed recursively once the loop finishes. Deleting each file right after loading it would work too, but one recursive delete at the end is simpler and also covers anything else Ghostscript leaves in the folder.

The test should count the "pdfviewer_*" directories in the temp path before and after setting PdfFilePath on the two-page signed PDF. It should also check that two PictureBoxes are created. The path keeps the "#toolbar=0" suffix the viewer probably strips. If the counts match, the images rendered and the folder is gone.